The Excel export of a report does not match what the page shows. Group totals are missing, and the total rows come out as bare names with no numbers. Values under a group that counts as "less" keep their raw sign instead of being turned round as on screen. Collapsed groups are spread out row by row. Columns that hide their totals still need to stay empty on total lines. Users compare the export against the page and take it into other tools, so the worksheet should show the same rows, totals and signs the page does.

Today `InnerPost` writes the titles and column names, then walks `vm.Rows` with a recursive `write(row, level)`. Each row gets one line: the group header or the row name, indented four spaces per level. A `GroupRow` then recurses into its children. Only a `SimpleRow` gets its cells written, with `TextValue` winning over `Value`. Every other kind of row, `TotalRow` included, returns after its name. So totals appear as empty labelled lines. Groups never get a closing total. `IsLess`, `Collapse`, `HideGroupTotals`, `MakeTotalStandOut`, `CustomTotalText` and the columns' `HideTotals` are all ignored.

I'll split the work into two small local helpers. One writes an indented label on the next row. The other writes a sequence of cells, taking a flag that negates numeric values and a flag that marks the line as a total. On a total, a column with `HideTotals` is left empty for its number. `write` takes a `less` flag that is OR'd with each group's `IsLess` as it descends. A simple row writes its cells with that sign. A collapsed group writes a single header line with `group.GetCells()`, treated as a total. A group whose name is blank gets no header line and does not push its children deeper. After the children, a group gets a total line when three things hold: not every column hides totals, the group doesn't set `HideGroupTotals`, and it has more than one row or `MakeTotalStandOut` is set. That line is labelled with `CustomTotalText`, or the localized "Total — " plus the group name.

For `TotalRow` I keep a running array of nullable decimals per column. It is fed from `GetCells()` of each top-level row that is not itself a total. A total row is written before the rows after it are added, so it shows the sum of what lies above it, which is how the page reads. A column stays null until some row has a value there, so an all-empty column stays empty rather than showing zero. The page's markup probably makes the same decisions in its own rendering code. I'd rather restate the rules here against the view model than couple the worksheet to HTML output. The accumulation adds `GetCells()` values as they come. Whether a top-level less group's cells already carry the right sign for the running total still needs a look.

Edge cases to watch are these. A row can have fewer cells than there are columns, or more. I cap the output at `columns.Length`, and the accumulation is capped by both lengths. Text cells are still written on total lines, because only numeric values are suppressed. A top-level group gets its `less` seeded from its own `IsLess`. The indentation comes from the `level` that `write` is called with, and it goes up by one when a group has a named header. Nothing outside this method needs to change.

A test should export a report that has several things. It needs a named group with two rows, to check that the group gets a total line. It needs a less group, to check that its values and its total come out negated. It needs a collapsed group, to check that it shows as one line. It needs a `HideTotals` column, empty on total lines but filled on ordinary rows. It needs a `TotalRow` after some rows, holding the sum of the rows above it. Finally it should check that a one-row group without `MakeTotalStandOut` gets no total line.